The view and wizard code is cluttered with explicit casts to float and RectangleF that do nothing, which makes the arithmetic harder to read. They should go, with no change in how dragging the canvas, drawing the page or sizing wizard columns behaves.

While the mouse drags, the handler takes the pixel delta e.X minus dragStartX (and the same for Y), casts it to float, and divides by viewCanvas1.PixelScale to get page units. It then adds the result to Origin and resets the drag start point. In C#, an int divided by a float is already a float division, so the cast only matters if PixelScale is an integer type. I still need to confirm that PixelScale is declared as float. If it were an int, dropping the cast would bring in integer division, and small or negative steps would truncate. That would be a real regression, not a cleanup.

The same sweep touches other places. In the page drawing code, page.Bounds is probably already a RectangleF, so that cast can go. In the column wizard, GetInternalRectangle().Width is probably already a float. Dividing the float totalWidth by the int ColumnsCount stays a float division, so the comment's example still gives (1000 - 40) / 3 = 320. A test should drag by a single pixel at a scale where one step is a fraction of a page unit and check that Origin moves by that fraction. It should also check the column width for the documented example.